Clearing and disposing controls only works once per shared object for the whole app's lifetime. When a shared element, such as a drop-down or context menu used by several controls, was cleared in an earlier call, any later clear of another form or list skips it entirely. Each top-level clear should walk every reachable object, while still visiting a shared object only once within that single call.

The clearing service tags each visited object with a single static readonly `clearedMark` so that a shared object is walked only once. The object's old Tag is overwritten. Because that mark never changes, it carries over between calls. An object tagged during one clear still looks "already cleared" to every later clear, even when its state has changed or it now belongs to a different tree. So the guard meant for a single traversal acts as a permanent one. I'll make the field non-readonly and give it a fresh `ClearedMark` at the start of every public entry point: `ClearAndChildsDispose`, `ClearAndDispose`, `Clear(object)`, `ClearBeforeBase`, `ClearAfterBase` and `Clear(IList)`. Each call then gets its own identity to compare against.

The catch is that the recursive walk must not go back through these public entry points. If it did, the mark would reset mid-traversal and shared objects could be walked twice. The recursion into the private `Clear` overloads still needs a look, and `Clear(IList)` needs it most. This is static, shared state, so concurrent clears from different threads would also interfere, though this is probably only used on the UI thread. A test should clear two separate roots that share one menu and check that the second call still processes it. It should also check that, within one call, a shared object is visited exactly once.